The colour picker's drop-down is driven through an overloaded method named rv, whose name says nothing about what each call does. Callers should read as rebuilding the palette (with or without transparent) and selecting a colour, so the picker is easy to maintain.

Right now ColorPickerBox calls colorComboBox.rv twice with unrelated meanings. In SetAllowDithered it passes a bool, which rebuilds the item list. During initialisation it passes Color.Empty, which sets the current selection. One unclear name for two jobs is what I want gone. The combo box is getting a proper owner-drawn class, ColorComboBox, with PopulatePalette(bool) and SelectColor(Color). I'll point both call sites at those. Renaming only at the call sites, not changing what the picker does, keeps this change small. SetAllowDithered still stores allowDithered and forwards it unchanged as the include flag.

The edge cases sit in the new combo box. With include false, the transparent entry at position 0 is skipped, so every item index is one less than its fColors index. SelectColor also has to cope with Color.Empty, which is not in the palette. I still need to check that it leaves nothing selected rather than throwing.

Tests should pin down:
- PopulatePalette(false) yields one fewer item than PopulatePalette(true).
- A colour selected via SelectColor comes back unchanged from SelectedColor in both modes.
- SelectColor(Color.Empty) is harmless.